The text-layout code misspells "ascent" as "asent" in the public fields of the string and column structs (`asent`, `maxAsent`, and the constructor parameter `_maxAsent`). The misspelling makes the code harder to read and search. The fields should be spelled correctly, and rendering must behave exactly as it does now.

Right now `oggString` stores a font ascent in a field named `asent`. The value is computed from the font height, the line spacing and the cell ascent. `oggColumn` keeps the column maximum in `maxAsent`. The drawing code reads both to align text on a shared baseline: the offset Y adds `columns[columnpos].maxAsent` and subtracts `str.asent`. The measuring loop also tracks a local `maxAscent`, which is already spelled correctly, and assigns it from `str.asent`. So the same concept appears under two spellings.

This is a pure rename. Both struct fields and the constructor parameter get the correct spelling, and every read in the measure and draw paths is updated to match. No arithmetic or condition changes. The newline check around `maxAscent` stays as it is. Because these are public fields, any other code that touches them probably needs a look too, and the compiler will flag any that are missed. A useful check is that layout offsets for mixed-font text come out identical before and after the rename.